The ready-screen item shop hard-codes its game limits as bare numbers. The cap of three equipped item slots is written out in several places, and the top upgrade level of 4 is repeated wherever the upgrade button is hidden. Other screens and game logic repeat the same kind of literal values, such as inventory caps and message-box button indices. When a designer changes a limit, every copy has to be found by hand, and a missed copy lets the limits drift apart. The limits should come from one named, shared definition, and the behaviour should stay exactly as it is now.

In the item shop the literal 3 appears in three places. It caps _ItemUseList in both the first-selection branch and the later selection branch, and it bounds the loop in SetItemSlot that fills the visible slots. The literal 4 appears three times too: twice when a selection hides _ItemUpgradeObj for a max-level item, and once after an upgrade attempt. The same assumption about the top level also sits in ZBUIReadyItem, which shows "MAX" for level 4. The slot count and the max level are two separate concepts, and nothing ties the copies together.

I'll use (int)EConsts.MAX_ITEM_CNT for the slot cap. It is an enum member, so it needs the int cast to compare with Count and to bound the loop. I'll add ZBGameDef.MAX_ITEM_LEVEL for the upgrade ceiling, because a level is a gameplay value, not a UI count. I could add private consts inside this class instead, but ZBUIReadyItem has to agree on the max level, and other files have the same problem. So a shared definition is the better fit. Across the project the same pass covers the zombie inventory, soul and mail caps, the user level clamp, the zombie roam distances and thresholds, ZBUIMsgBox.BT_YES for the confirm button index, and ZBTTID.ENTER_READY for the tutorial id.

The main risk is a changed value. MAX_ITEM_CNT has to be 3 and MAX_ITEM_LEVEL has to be 4, or the slot limit and the upgrade button change quietly. ItemLevel.Equals(...) only stays a numeric comparison if the constant has the same type as ItemLevel. An int constant boxed against a differently typed field would make Equals return false every time. A test should confirm that a fourth pick is not added to _ItemUseList, that SetItemSlot visits exactly three slots, and that the upgrade button is hidden at level 4 and still shown at level 3.